The report family page has a "More filters" overlay, but it never opens. When a report's filters panel is opened, nothing shows, so users cannot pick extra filters, clear them, cancel, or apply them. The page should show that panel centred over the report whenever its filters are open.

Right now ReportFamilyPageView builds a root Grid that holds the page DockPanel and the export overlay. The export overlay is bound to the current report's export model, and its visibility follows DataContext.IsExportOpen. There is no matching overlay for filters. So even when the page view model sets IsFiltersOpen, nothing renders. The ReportFiltersPanel control now exists, with Clear, Cancel and Apply handlers over ReportFiltersViewModel, so I only have to host it here.

I'll copy the export overlay pattern rather than invent a new way to show it. I'll centre the panel, cap it at a MaxWidth of 720, and bind its DataContext to Current.FiltersPanel. Its IsVisible gets bound to DataContext.IsFiltersOpen, with the view itself as the source, as export does. I'll add it to the root Grid after export so it draws on top.

Some things still need a look: whether Current.FiltersPanel and IsFiltersOpen exist with those names on the view models, and what happens when Current changes while the panel is open. A test should pin down that the panel is hidden until IsFiltersOpen is true, and that its DataContext follows the current report.